When an attack arrives from a player UID that the character manager cannot find, the client throws a null reference instead of handling the packet. Also, the bot-attacker shortcut applies on every client, not only the host. Unknown attackers should be tolerated, and bot attacks accepted only on the host.

In the player-attacker branch, the code already returns true when the machine is host and kAttacker is a PLAYER_Bot, and it null-checks kAttacker first. The next check then looks the attacker up again with KCharacterManager's Find(CHARACTER_TYPE.PLAYER, attackerUID) and reads subCharacterType straight off the result. A player who has left, or has not spawned yet, gives null, and the read throws. That check also skips the isHost condition, so a non-host client treats bot attacks the same way the host does, which differs from the check just above it.

I'll store the lookup result in a local, check it for null, and add the KGlobalData.Ins.isHost condition so both bot checks agree. I could drop the second check entirely, but I don't know how kAttacker is resolved earlier. It may come from a different lookup than the PLAYER-typed Find, so I'll keep the second check. Two tests should pin this down. An attack from an unknown player UID must not throw. On a non-host client, an attack from a bot player must fall through to the later checks instead of returning true early.